When an asynchronous web service call is started from the UI thread on Mono, a synchronous call made afterwards on that thread hangs for about 100 seconds until the requests time out. Async calls should not tie up the UI thread or block later calls. Their completion callbacks should still run on the caller's context.

Right now the wrapper calls base.InvokeAsync with whatever SynchronizationContext the caller has. On the UI thread that is the UI context. Mono's HTTP client awaits without ConfigureAwait(false), so the rest of the request, reading its answer, gets posted back to the thread that started it. If the UI thread then makes a synchronous call, it blocks waiting for a connection. The connections are held by those async requests, and their continuations are queued behind the blocked thread. Nothing moves until the 100 s timeout fires.

I don't want to patch Mono or change every call site. Instead I capture SynchronizationContext.Current, clear it while base.InvokeAsync starts, and restore it in a finally block so the caller's thread is left as it was even if the call throws. Because callers probably expect OnInvokeAsyncCompleted on their own thread, the completion handler posts to the captured context. When there was no context, it runs directly as before. A test should start an async call from a thread with a context, then make a sync call on that thread. It should check that the sync call returns promptly, that the completion runs via the context, and that Current is restored afterwards.